The prefab group service gathers its providers, but nothing ever loads the prefabs they ask for. The prefab set it exposes stays empty. Code that reads the collected prefabs needs every path from the groups named by any provider loaded and available in one place.

The constructor stores the asset loader and spec service, and freezes the injected providers into an immutable array so the provider set stays fixed. Nothing ever fills AllPrefabs, though. I need a load step that asks each provider for its group ids via GetPrefabGroups and merges them into one set. That step then takes the PrefabGroupSpec entries whose Id is in the set, flattens their Paths, and runs each one through the existing LoadPrefab helper. A HashSet is the right fit because several providers can name the same group, and a set lookup per spec is cheap. Two specs that list the same path would still load twice, and I leave that as is.

The class takes part in the singleton system, so Load probably ties into its loading lifecycle. I still need to check that the class declares that interface. I also need to confirm the spec service has its specs loaded before this runs. A test should cover group ids shared by more than one provider and specs that no provider names, which must be skipped. It should also check that the result is immutable.